The table-existence check and several switches in this ISAM base class still use enum member names that do not match the shared date-format and sorting-mode enums the rest of the data access layer now uses. Sibling classes each spell the same sorting modes differently, and `IsamDate` now lives in the shared contracts namespace. This class should use the same member names as everything else and compile against the shared enums. Separately, a missing table is reported as `EntryNotFound`, which reads like a missing record. Callers need `FileNotExist` so they can tell the two cases apart.

This class checks whether a table exists and returns `MistCodes.Ok` or `MistCodes.EntryNotFound`. It maps `IsamDateFmt` values to a SQL column type, and only the five day-based or month-based layouts become `DATETIME`. It converts an `IsamDate` to an int for direct-access key columns, adding 1000000 for the eight-digit day-first layout when `cobalDateTimeValueFormat` is set. It also picks the key field list for a `SortingModes` value. All of this refers to members such as `Fmt6Days`, `Fmt8DaysPrefixed`, `NotYetSpecified`, `Fmt12AddeAsString`, `PrimaryKey` and `AlternativeSort1`. The shared enums use `TTMMJJ`, `TTMMJJJJ`, `JJJJMMTT`, `MMJJ`, `MMJJJJ`, `None`, `Unknown`, `Default`, `Alternative1` and `Alternative2`. The neighbouring file-access and key-comparer classes each used their own spelling of the sorting modes, so the naming has drifted apart across the layer.

I am renaming the references rather than adding aliases to the enums. Aliases would keep three vocabularies alive for the same values. The contracts types, `IsamDate` included, already settle on the layout-pattern names. The mapping has to be exact. `Fmt6Days` becomes `TTMMJJ` and `Fmt8Days` becomes `TTMMJJJJ`. `Fmt8DaysPrefixed` is the year-first `JJJJMMTT`. The two month forms become `MMJJ` and `MMJJJJ`. The "no date conversion" guard becomes `None` and `Unknown`. That guard matters because `Parse` throws for `None` and `Unknown`, and the int conversion is probably just as undefined for them. The 1000000 offset must stay tied to `TTMMJJJJ` only, so I need to check that `Fmt8Days` really meant the day-first eight-digit layout and not the year-first one. The three sorting-mode cases map one to one onto primary key, ASort1 and ASort2. The unknown-value `ArgumentOutOfRangeException` stays as it is.

The status code change is deliberate and not just a rename. A missing table is a missing file, not a missing entry. Anything that compares the result of the existence check against `EntryNotFound` will silently stop matching. I still need to search the callers and update any that branch on that value.

Tests should pin down the following. The existence check returns `FileNotExist` for a missing table and `Ok` for an existing one. Each of the five date layouts yields `DATETIME`, and other layouts do not. The offset is applied only for `TTMMJJJJ` with the flag set. `None` and `Unknown` skip the date conversion. Each sorting mode returns the matching field list, and an undefined value throws.